Replace All run backwards in the roll editor never finishes when the replacement text contains the search text, for example replacing "beta" with "beta2". It should end after replacing each original match once, just as a forward Replace All already does.

Each search in the replace path starts from the caret, and Replace leaves the caret after the new text. Going forwards, that is enough, because the inserted text is never searched again. Going backwards, the search looks just before the caret, so it finds the search text again inside the text it has just inserted. When the replacement holds the search text, the loop keeps matching its own output, which the existing comment already admits. My fix is to place the caret after a backwards replace so that the next backwards search starts before the inserted text. I leave the forward behaviour alone and update the comment to say what happens now.

The test should set "alpha beta gamma beta." with the caret at the end (position 22) and call TextReplace("beta", "beta2", false, true), where false probably means backwards. The call runs on a separate task with a 5000 ms wait, so a hang fails the test instead of freezing it. The test then checks for exactly "alpha beta2 gamma beta2.", which shows each original match was replaced once and no inserted "beta2" was replaced again.